The user repository implementation does not compile. `UserServiceConstants` is a type, but the file imports it as if it were a namespace. The file also carries stale imports. The project needs to build cleanly again, with the user service constants still usable unqualified.

This file pulls in `TrainingSystem.Domain.Services.User.UserServiceConstants` with a plain using directive. C# only accepts namespaces there, so the compiler rejects it, and the constants the file relies on stop resolving. I could fully qualify every constant reference instead. A `using static` import is smaller, though, and keeps the existing unqualified references working. It also matches how the training code already imports `TrainingServiceConstants`. The sibling user repository file has the same bad import and gets the same fix.

I'm also dropping `Common.Configuration.FileTypes`, `Common.Utility.TypeExtensions` and the `MessageQueue`, `StatesCities` and `SystemCommon` client namespaces. They are probably unused here. The one to watch is `TypeExtensions`: if it supplies extension methods that this file calls, removing it shows up as a missing-method error, so I'll confirm that. The real test is that the solution builds and the existing user repository behaviour and tests stay unchanged.